GPS values read from photo EXIF come out wrong in the metadata display. Latitude and longitude seconds, the image bearing and the altitude are rational "num/den" strings, and the reader either drops the denominator or assumes a fixed one. Any photo whose values use other denominators, such as seconds stored with /1, shows wrong coordinates, bearing or altitude. These values should be read correctly whatever denominator the camera writes.

Right now `parseLatLngDD` splits each of the three degree/minute/second parts on '/' and keeps only the numerator. It then hardcodes a divide by 100 on the seconds, on top of the divide by 3600. `parseBrg` keeps the numerator and always divides by 100. `tagToAlt` just returns the numerator. These only work for files where degrees and minutes use /1 and seconds and bearing use /100. EXIF lets a camera pick any denominator, so a value like "5/1" for seconds or "123/10" for altitude decodes wrong.

I'll add one helper, `rationalToDouble`, that splits on '/', parses both sides and returns num/den. I'll use it for all three values. With the seconds already divided by their own denominator, the decimal-degree formula becomes d + m/60 + s/3600. That is better than adding more special cases per field.

Edge cases: a tag without a '/' would make `array[1]` throw. A den that fails to parse leaves it at 0, and num/den then gives infinity or NaN instead of an exception. The callers that format these strings, and the write side (`brgToTag` and the matching coordinate writers), still need a look, so that read and write use the same denominators. Tests should read back lat/lng, bearing and altitude from tags with non-100 denominators and check the decimal results.